The flash effect's fade scripts, along with several other iTween callers, depend on Boo.Lang for the hash passed to iTween (`using Boo.Lang`, the `Hash` type), so the project is tied to a language runtime library it otherwise has no need for. We want these scripts to build using only standard .NET collections, with the flash still fading in, fading out and then disabling itself exactly as it does today.

Right now `FadeIn` and `FadeOut` each build a Boo.Lang `Hash` with `amount` or `alpha`, `time` and `oncomplete`, then cast it back to `Hash` before handing it to `iTween.FadeTo`. Every value is boxed explicitly with `(object)`, and the file imports Boo.Lang only for that. Since iTween takes a `Hashtable`, the simplest fix is to build a `System.Collections.Hashtable` directly and drop the Boo import. Keeping a shim type named `Hash` would still leave the odd dependency in place. With `Hashtable`, the `(object)` boxing and the `(float)` casts in the `Color` constructor are just noise. `new Color(1, 1, 1, 0)` resolves to the float overload anyway, and I'll write `0f` for the alpha so the boxed value stays a float and not an int. The local `gameObject` copies can go as well, and I'll pass `this.gameObject` instead.

The keys and the `oncomplete` strings have to stay exactly as they are. iTween calls `FadeOut` and `DisableFlash` by name, so the fade-in, fade-out, disable chain depends on that spelling. `FadeIn` still sends `amount` and not `alpha`. I'm keeping that as it is and not changing behaviour. The same switch is needed in the pause overlay, the intro and the press clip, all of which create a `Boo.Lang.Hash`. Any other Boo.Lang users still need a look. The check is that the project compiles without the Boo reference and the flash still fades and disables itself.